The rectangle-recognition tests have two near-duplicate cases. One draws thin 2-pixel boxes on a small 600×800 page, which looks nothing like a real scanned form. The other checks wide, 6-pixel boxes on an A4 page at 200 dpi, but only checks sizes. Each run opens a frame and runs recognition twice for what is really one scenario. I want a single test on a realistic A4, 200 dpi page with thick lines. It should still check where each box starts, the width of the wide box, where the small box ends, and that the two frames get different names.

The first test draws two 2-pixel rectangles on a 600×800 white page. It then checks that the first frame's X and Y land within four pixels of the drawn corner and that its width is between 194 and 200. For the second frame it checks the X and the bottom edge, and it checks that the frames' names differ. `RecogeRectangle_FindsWideBoxesAt200Dpi` repeats the same setup on a 1654×2339 bitmap with its resolution set to 200 dpi and a 6-pixel pen. It asserts that exactly two frames are found, plus a width of 1235–1245 and a height of 385–395 for the first box. The thin-line page is the less interesting case. Thick lines at scan resolution are where the blurred edge image rounds the inside corners, so that is the condition worth covering.

I'll fold the second test into the first. The A4 page, the `SetResolution(200, 200)` call and the 6-pixel pen move over, along with the comment about corner rounding. The first rectangle becomes 1245×395 at (50, 60), so the existing X range of 50–54 and Y range of 60–64 still apply, and its width check becomes 1235–1245. The second rectangle moves down to y=600 and keeps its 150×80 size. Its bottom edge is therefore 680, and the bottom-edge range becomes 676–680. The X range of 300–304 and the name-inequality check stay as they are. I then delete the separate wide-box test.

One thing I need to confirm is the part of the kept test that sits between the drawing code and the assertions. It should still answer the `SetOffsetRecogRect` dialog, run recognition and collect the `ItiRect` list in the same order the assertions assume. I also need to know whether it asserts a count of two, since the deleted test did. The first box's height check of 385–395 goes away. The second frame's bottom-edge check still pins down its vertical extent, but it does not measure the first box's height. Every tolerance sits on the inner side of the drawn coordinates, because the frames are expected to describe the inside of each box.